The gun task card scores the wrong task fields. Its star rating compares the task's values against the standard task's values for a range of properties, and that range is now one field out of position. Both scoring branches should compare the intended three stats again, so ratings come out correct.

GunTaskCard reads task fields by reflection through taskProperties, indexing positions in the property array. One branch loops over indices 4 to 6 and the other over 7 to 9. Each compares the task's int value with the same property on UITask.Instance.StandardTask[task.ID] and adds to iSocre when it is at least the standard. The index-based lookup depends on the order in which properties are declared on the task type. That order has probably gained a property ahead of these stats, so every index is off by one and the card scores the wrong stat.

The smallest fix is to move both windows up by one, to 5–7 and 8–10. Looking properties up by name would be sturdier, but that is a larger change, and I'll keep the existing approach for now. Other places that index taskProperties by position probably need the same check, as does anything that assumes the property count. A test should pin down that each scored index resolves to the intended property name, and that every value cast to int actually is an int.